Most controls in the POI dialog do nothing when used. Clicking Add, Apply, Add Section, Delete, OK or Cancel has no effect. Typing a POI name never enables the Add button. Import, Export, the progress Abort button and the grid's context menu are dead as well. The code behind these actions is still in the form, but it never runs, so users cannot manage their POI list or even close the dialog with its buttons. Every one of these controls should trigger its existing action again, and each click should act exactly once.

The POI form's partial class files still hold full handler bodies. `btnPOIAdd_Click` adds rows or sections to `grdPOIList`. `btnApply_Click` works on the current cell. `btnDeletePOI_Click` removes the selected rows and calls `MarkDirty`. `btnSave_Click` writes to the property file when `_Dirty` is set, then closes. `btnClose_Click` sets `DialogResult` to Cancel and closes. `UpdateAddButton` enables `btnPOIAdd` only when `txtPOI` has text and both `geoLatitude` and `geoLongitude` hold non-empty values. None of these subs has a `Handles` clause, though. Unless something else subscribes them, they are unreachable. That matches the symptom: the controls render but never react.

The cleanest fix is to declare the binding on each method with `Handles`. The alternative is a block of `AddHandler` calls in the constructor or the designer file. That splits each handler from its wiring and is easy to lose again. `Handles` keeps the binding next to the code, and VB re-establishes it whenever the WithEvents field is assigned. For this to compile, each target control has to be declared `WithEvents` in the designer. I still need to confirm that for `btnPOIAdd`, `btnApply`, `btnSectionAdd`, `btnPoiDelete`, `btnOK`, `btnCancel`, `txtPOI`, `btnImport`, `btnExport`, `tsbProgressAbort` and `grdContextMenu`.

Some pairings need care because the method and control names differ. `btnSave_Click` belongs to `btnOK`, `btnClose_Click` to `btnCancel`, and `btnDeletePOI_Click` to `btnPoiDelete`; VB's case-insensitivity doesn't matter there. `GridContextMenu_Opening` hooks `grdContextMenu.Opening`. The same treatment applies in the other partial files for `btnImport_Click`, `btnExport_Click` and `tsbProgressAbort_Click`. The designer is also to set `tsmPriority.Name` to "FileIDNum". Why that control should carry that name is unclear to me, and I should check whether any lookup relies on it.

The main risk is double subscription. If any remaining `AddHandler` targets the same methods, each click would fire twice, for example adding two POIs or opening two section dialogs. I need to search the project and drop any duplicates. `UpdateAddButton` should also rerun when the coordinate controls change, not only on `txtPOI.TextChanged`. Whether something already does that needs a look. For now I bind it only to the text box.

A test should click each button once and check for exactly one effect: one row added, one selected row deleted, Cancel returning `DialogResult.Cancel`. OK with no edits should close through `L_OK` without writing. Typing into `txtPOI` should enable Add when both coordinates are set, and clearing it should disable Add again. Opening the grid context menu should run `GridContextMenu_Opening`, and the Abort button should set `_ActionAbort`.